The wave-cleared check in WaveManager runs every frame and compares the spawned count against the wave's planned total through the Boo runtime's dynamic operator dispatch. It should be a plain, readable integer comparison, with no dynamic invocation or runtime dependency in this hot path.

Right now the condition checks three things. CurrentWave must be at most TotalWaves, and TotalOnScreen must be zero, both with ordinary comparisons wrapped in redundant parentheses. AllSpawned must be greater than or equal to TotalEnemiesPerWave[CurrentWave], and that test goes through RuntimeServices.InvokeBinaryOperator("op_GreaterThanOrEqual", ...) and then ToBool. The middle test is the odd one. It exists only because the list elements are untyped objects. The entries are probably ints, so I can unbox the element with an (int) cast and compare it directly. That keeps the condition simple, drops the reflection-style call on every Update, and keeps the short-circuit order, so the index is still checked against TotalWaves first.

One edge case: if an element were ever stored as something other than a boxed int, such as a long or float, the cast would throw where the dynamic operator would have coerced it. I should check where TotalEnemiesPerWave gets filled. I should also check whether other code still relies on the Boo runtime. A test should confirm that the block fires once AllSpawned reaches the total and the screen is clear, and that it does not fire one enemy short.